The library test helpers have grown options and private copies that nothing needs. The quad helper takes a size argument that every test leaves at 1, so callers that only want to set the UV range must first pass that 1. The Displace tests build their materials through a private helper of their own rather than the shared material helper. The Checks tests keep their own copy of the bake-and-collect-info call. Trim the helper surface so each fixture is built one way, and make the test file use the shared helpers, with the same coverage as today.

In this test file, the L1 test calls Quad(1, 0.25f, 0.75f), and the 1 is there only so that the UV bounds can follow it. The L5 Displace tests go through DisplaceObj. That helper makes a Standard-shader material, sets _MainTex to the given texture and wraps it with Obj. The L10 Checks section has a private static Check that calls MMGenerator.MaterializeMesh, hands back the mesh through an out parameter and returns the CONVERTION_INFO array. The shared Bake helper makes the same MaterializeMesh call but keeps only the mesh. So the same work is written down twice.

In the shared helper file I am dropping the size parameter from Quad. The quad becomes a unit quad, and its signature becomes Quad(uvMin, uvMax). Check moves there as a public static, and Bake is rewritten to call it and return only the mesh. That leaves one place that talks to MaterializeMesh. I am also pinning Ramp's layer weights at 0.25 grass and 0.75 rock, since no test needs other values. In this file that means L1 calls Quad(0.25f, 0.75f). The two private helpers go away, and the L10 tests now reach the shared Check. That should still compile, probably, as long as the Info name they use still refers to MMGenerator.CONVERTION_INFO. I need to check that.

For Displace I am using Obj(mesh, Mat(Color.white, texture)) in place of keeping DisplaceObj. The question is whether Mat puts the texture on _MainTex, because the displace data reads textureName "_MainTex". The L1 test already samples a texture through Mat, which suggests it does. Mat also sets a tint. With a white tint, the colour should be unchanged if displace reads the texture rather than the material colour. That is probably true, but I want to confirm it against the MMData_MeshDisplace code.

The behaviour under test does not change. The Displace theory still has to give the same y values and colours for each save type and power. The ramp test still needs vertex 1 to rise to 1 while the source mesh stays flat at 0. L1 still has to bake tint times the texels under UVs 0.25 to 0.75. If any of these assertions moves, the new Mat-based material differs from the old DisplaceObj one. In that case I should look at the material, not change the expected values.